Two small bugs affect the hook-throwing player. First, on touch devices, tapping a UI button can still fire a rope, because the UI-hit test only works reliably for the mouse. Taps on buttons should never throw. Second, the shield barely turns as the body tilts. It should rotate by the body's actual tilt angle, in the opposite direction, so that it properly counters it.

In Update, a throw starts when Input.GetMouseButtonDown(0) fires, canThrow is true, and EventSystem.current.IsPointerOverGameObject() is false. The parameterless overload asks about the mouse pointer. On a touch screen the first touch is mapped to mouse button 0, so the throw fires, but the UI test probably doesn't see the finger over the button, and the rope goes out anyway. My fix is to pass a pointer id: the first touch's fingerId when Input.touchCount is above zero, and otherwise -1, which means the mouse. I'm keeping the mouse-button trigger so desktop behaviour doesn't change. I'm only checking touch 0 because that is the touch the mouse emulation maps from.

In FixedUpdate the shield uses -player[1].transform.rotation.z. That value is the quaternion's z component, a small number roughly between -1 and 1, but Quaternion.Euler reads it as degrees. That is why the shield hardly moves. Switching to rotation.eulerAngles.z gives real degrees, and I keep the negation. eulerAngles.z falls between 0 and 360, which Euler handles without trouble. Two tests are worth doing: a tap on a button on a device shouldn't spawn a rope, and a tilted body should turn the shield by the same angle in the opposite direction.